A font alias created through the static create helpers, or re-pointed later with setFontAlias, does not follow attribute changes on the font it aliases. Changes to the underlying font should reach the alias, and swapping targets should stop listening to the old font.

Right now setFontAlias only assigns the aliasedFont string, and both create overloads write the field directly. Nothing subscribes to the target font's OnAttributeChange event, so onAliasChange never fires when that font changes. When an alias is re-pointed, nothing detaches from the old target either. That old font would keep a reference to the alias and push stale notifications if a handler were ever attached elsewhere.

I'll make setFontAlias the one place the target changes. It looks up the current font via AliasedFont, removes onAliasChange from it if it is non-null, assigns the new name, looks it up again, and adds the handler if that is non-null. Both create overloads then call setFontAlias instead of writing the field. The null checks cover an empty alias and a name that does not resolve yet. Other places that write aliasedFont directly, such as loading code, probably also need a look. Tests should show that a change on the target fires the alias's notification, and that after re-pointing the alias only the new target triggers it.